After signing in, tapping the message, assistant and contact-book icons in the bottom nav bar seems to leave the user on the main page. The version info popup also does not list releases newest first, and it omits the note about configuring main-screen cards. Each icon should open its own screen, and the version history should be newest first and mention the card setup.

The nav-bar test today only checks the unauthenticated case: every icon, the gear included, answers with the "Вам нужно авторизоваться в Личном кабинете" prompt. After SignIn it only checks that navBarGeer shows "Настройки". Nothing confirms that navBarMessage, navBarAssistant and navBarContactBook go anywhere once the user is signed in. I want to tap each of those icons, check that the first line of the screen output (the screen marker, I assume) no longer reads "(NewMainPage)", then call Home() so the next tap starts from the same place. A negative check on the first line is less brittle than naming each target screen, which I'd probably still need to confirm.

For the version popup, the test only asserts "VersionInfoPopupView". I want to pin the order by checking that "Версия 1.0.0 от" comes before "Версия 0.9.0 от". One catch: IndexOf returns -1 when the text is missing, so the ordering check alone could pass wrongly. I also want to assert that the popup mentions "Настройка карточек главного экрана". The app code behind both of these still needs a look.